The Cyclist class exposes accessors whose names are unclear, such as nsn(), lpa() and nwm(). Callers and tests cannot tell what these return. They should use descriptive accessor names instead, so the code is readable and easier to maintain, and behaviour must not change.

This method picks the player team's riders. It orders them by their position in the general classification, with riders who have no position (-1) pushed to the end through int.MaxValue. Ties are broken by Rider.nsn(), and it then takes the first n. Judging from the loader tests, nsn() returns the rider's full name, for example "Julien Morel". So the sort key stays the same and only the name changes to GetFullName(). I rename rather than wrap because a wrapper would leave two names for the same value. The ordering, the -1 handling and Take(n) stay exactly as they are.

The rename touches every caller across the project. That includes the dashboard, where lpa() becomes GetId() and nwm() becomes GetScore(), plus the test helpers, and any code comments that mention the old names. I still need to check the remaining files for leftover uses. The tests should confirm that orderings and ids are unchanged, for example the dashboard rider order and the full-name assertion in the loader test.